The tests in JobTests have method names that begin with a numbered prefix such as J3_1_ or J3_4_. Those codes follow some outside numbering scheme and say nothing about what the test checks. They clutter test runner output, and they read badly when a single test is picked out or filtered. The names should describe behaviour only, for example CommentKeepsLineBreaks. Each test's body and meaning must stay as it is. Other files that still refer to these numbered names should be brought in line so the naming is consistent.

Every test method in JobTests has a J3_n_ prefix followed by a descriptive name. Examples are J3_2_CommentKeepsLineBreaks and J3_7_SettingsFileCreatedAtStartAndReadBack. The numbers run from 1 to 7 and probably mirror an outside list of jobs. The descriptive part of each name already says what the test covers, so the prefix adds noise and no information. It also ties the names to an ordering that may not hold once tests are added or moved.

I will strip the prefix from all seven methods and keep the descriptive remainder exactly as it is. I will not rename or reword the tests any further. That keeps the change purely mechanical and easy to review. The bodies are unchanged, as are the [Fact] attributes and the Host.Start setup and other calls. One option would be to keep the numbers in a trait or the DisplayName on [Fact]. I am leaving that out because nothing in the code relies on the numbers. Renaming the methods drops them cleanly.

The edge cases are name clashes and references by name. After the prefix goes, no two names in the class collide, because each suffix is already unique. Other files still need a look, since they may refer to these tests by name. Likely places are test filters in build scripts, documentation, or other test classes that use the same J-numbered style. Those should be updated in the same way so the naming stays uniform. No new test is needed. The proof is that all seven tests are still found and pass under their new names, and that no filter or reference still points at an old J3_ name.